The creation-date submenu in the Applilet GUI still refers to the "output date" choice by a misspelled name, "OutoutDate". The creation-date type the code generator engine now uses spells that choice correctly, so this menu code no longer matches it and will not build. The menu should behave as it does today. Projects with no stored value count as the output-date choice. Exactly one of the two items is checked. Re-clicking the checked item leaves the project clean. The comments should use the correct spelling too.

Right now the menu builder reads the project option "CreationDateType", defaulting to CreationDateType.OutoutDate. It creates one CreationDateTypeMenuItem for OutoutDate and one for NoDate. It checks the output-date item only when the current value equals OutoutDate, and otherwise checks NoDate. The menu item constructor switches on the same member to pick the "Applilet_ProjectProperty_CreationDate_Value_Output" text. OnClick reads the option with the same key and default, so a project with nothing stored is not rewritten and dirtied on the first click. The problem is only the name. The engine's CreationDateType in the Service namespace now has the members OutputDate and NoDate. Every reference to OutoutDate in this file no longer resolves.

The fix is a plain rename in all five places: the builder's default, the item creation, the equality check, and the constructor's case label, plus OnClick's default. I'll also fix the two comments that repeat the typo. I'm not adding an alias or a fallback member with the old spelling. That would keep the typo alive in the enum, and the converter and property grid already use OutputDate and NoDate. Builder and OnClick must keep the identical key and default after the rename. Their agreement is what stops a stray dirty flag, so I'm changing both together and keeping the key string as it is.

Stored values need a look. If SerializableData persists enum values by name, a project saved with "OutoutDate" may not read back as OutputDate. If it stores them by ordinal, nothing changes, since OutputDate is still the first member. I need to check how GetData deserializes enums before I treat this as harmless. The property-grid getter also defaults to NoDate, while this menu defaults to OutputDate. I'll check that against the intended behaviour as a separate question, and leave it out of this rename.

A test should pin down four things. With no stored value, the output-date item is checked. With NoDate stored, only NoDate is checked. Clicking the already-checked item does not change or dirty the options. The output-date item's text comes from the "Output" resource key.